The two helpers that return the saved expanded folders and hidden paths for a library file read the tab settings through opaque alias names such as _f1aab_, _f12fc_ and _f12fd_. These are hard to follow and duplicate the real fields. The helpers should read the real, readable settings directly, and their matching results must stay exactly the same.

Both helpers loop over _f1aae_._f1aab_, which is a read-only property on TabSettings that returns the tabs ArrayList. For each TabFolderSettings entry they add every string from _f12fc_ (the expanded list) or _f12fd_ (the hidden list) when the file name matches. The match is exact first, then a case-insensitive comparison using ToUpperInvariant on both names. A null file name matches only entries whose name is also null. These properties just forward to tabs, expanded and hidden. I plan to drop the aliases from the settings classes, so every reader has to use the real fields. Keeping the aliases would leave two names for the same data.

I will switch the loops to tabs, expanded and hidden and leave the matching logic, the try blocks and the accumulation untouched. Duplicates across entries must still accumulate. The save path in the main window, which clears and refills the tab list and sets expanded and hidden, needs the same renaming. The WindowLayout aliases for projects and windows go too, so their callers need renaming as well. Any other caller of the removed aliases still needs a look before the build succeeds. A test should pin down exact, case-insensitive and null-name matching, and check that entries with the same name are concatenated.